The raid tests carry their own private copy of the routine that plays a battle through to the result panel: clicking past dialogues, closing the character-change window, and answering each "要做什么？" prompt with the first skill. The battle tests already have an equivalent routine, so the two copies can drift apart and a fix to battle handling would have to be made twice. The raid tests (plunder, four kings, level challenge and sweep, champion) should drive their battles through the single shared routine, with no change to what they check.

Right now RaidTests has a private static Fight(GameSession, string resultPanel). It subscribes to KKMacro.CST_BATTLE_UPDATE_DIALOG through Messenger and counts every dialog text ending in "要做什么？" as a prompt. It then loops inside Until until the given result panel is active. On each pass, if the panel is not up, it tries to click the illustration arrow under CST_ILLUSTRATION, then the CharacterChangeWindow close button. Only when neither was clickable, there are more prompts than answered ones, and the bottom-right bar is active, does it mark the prompt answered and click skillBtn00. The listener is removed in a finally block. A private Click helper checks Active first and reports whether it clicked.

The problem is duplication. The battle tests already own a Fight helper for the same job, and the raid file repeats it. That is why I want the four call sites here (plunder, the four-kings fight, the level challenge before the sweep, the champion battle) to call BattleTests.Fight with the same result-panel argument they pass today. Other options would be a new shared utility class or a base class for both test classes. But the helper already sits in the battle tests and fits these callers, so pointing at it is the smallest step and does not add a new home for test helpers.

Before I rely on it, I need to check that BattleTests.Fight is reachable from here, meaning not private, and that it takes a GameSession and a result-panel path in that order. It also has to behave the way the raid flows need. It must answer each prompt only once, close the character-change window after a sprite falls, click through the opening and closing dialogue, and remove its dialog listener even when the wait fails. If the battle version reacts to more or fewer UI states than the raid copy did, the raid tests may change behaviour. So I'll read it carefully rather than assume it matches.

Timing also matters. The comment on the raid file's Until says it steps game time frame by frame instead of waiting on real time, and network replies arrive in the background. I need to check that whatever loop BattleTests.Fight uses advances the engine the same way. Otherwise battles could stall, or the replies behind later assertions could arrive at a different point, such as gold reaching "12800" or the crystal count reaching 270.

With the local Fight gone, Click and CST_ILLUSTRATION are left unused as far as I can tell, so I'll drop them. CST_PANEL, Active and Until are still used elsewhere in the file, for example in the win-panel checks and the battle-start waits, so they stay. I should also check whether the Messenger or Callback usings are now unused and tidy them if my tooling flags them.

No new test is needed. The existing raid tests are the check. Each one should still reach its win panel, m_plunderPanel/m_winPanel for the plunder and m_pvePanel/m_winPanel for the pve flows, and their follow-up assertions (plundered gold, crystal total, the sweep after the level challenge, the champion back button) should pass unchanged. If any of them hangs at "the battle result", the shared helper differs from the removed copy in a way that matters, and the fix belongs in that helper, not in a second copy here.